The RGB ring's appear effect never finishes. Amount counts down each frame by EvolveSpeed × deltaTime, but Appeared only becomes true if Amount lands on exactly zero. That almost never happens, so the ring keeps spinning, keeps fading and drives Amount below zero. The fade should end once it gets to zero.

Right now RGBRingBrain takes EvolveSpeed * Time.deltaTime off Amount each frame and pushes the value to the ring and both outer materials. It then sets Appeared = Amount == 0.0f. With variable frame time the subtraction steps right past zero, so the exact float compare fails. The block keeps running, PlaySound keeps firing, and the shader gets negative values with no end. I will change the test to Amount <= 0.0f so the first frame that reaches or passes zero ends the effect. The last step can still leave Amount a little below zero. I could clamp it to zero, but the threshold alone matches the fix in the sibling components, and a slight overshoot looks fine in the shader.

The same exact-equality pattern sits in RGBMineBrain, GeneralEvolver, TripleCannonEvolver and the slider dissolve. The slider's rising DissappearingPartAmount needs >= 1.0f. I will fix all of them together and update their comments. A test should run enough frames and then check that the ring's Amount stops just below zero and does not keep falling. A tolerance such as -0.02 to 0 should do.